When the tank monitor runs without a host view and its data status manager has only been bound through its global properties, asking for a value's display text does not use those globals. The host-view path is taken with no host view, so an empty value does not show the configured null text. Values should still show as text in this setup: an empty value, or one flagged as having no value, should show the global null text, and any other value should be formatted by its unit class.

Right now the three-argument getValueText always hands _Host to the overload that takes a host view. In the tank monitor setup, bindGlobal gets the global property object, the system timer and the unit manager, but _Host may never be set. bindGlobal reads mSystemConfigOK from the globals and does not keep the object itself, so nothing else can supply the null text. Passing a Nothing host on probably fails or gives the wrong text. I will keep pGlobalProperty in a new protected _GlobalProperty field in bindGlobal. Then, only when _Host is Nothing, the three-argument call will go to a new overload that takes the global property object. I prefer this to changing the host-view overload or making up a host, because a bound host keeps its current path and the tank monitor gets the text from the object it really has.

The new overload returns CStr(pGlobalProperty.mNullValueInfo) when mValue has no value or containStatus(EMDataStatus.noneValue) is true. In every other case it returns pUnitManager.formatByUnitClass(pUnitClass, mValue, False, -1). Overload resolution is safe: a call typed as IHostView still binds to the more specific overload, and the Object overload catches the fallback. One edge case remains. If bindGlobal was never called, or was called with Nothing, the late-bound member access will throw whenever the null text is needed, so this path depends on the globals being bound. Tests should check, with no host view, that a null value and a noneValue status both return the global null text, and that a real value returns the unit-formatted text.